The AB-group promo setup is not fully honoured on the home screen. The in-game promo button has only been checked for group 0. For other groups it should promote that group's app, show at that group's position, and report and open the right store page. Today it is not placed at the configured spot (home or activities) for the group.

The special promo pop-up has a separate problem. The home scene asks it to load on every frame until its image arrives, and each of those calls can start another download of the same image. It should fetch its image once, then show and report as before.

The in-game promo button reads the AB type from PlayerPrefs and picks its app from the promo configuration. The only covered path is group 0 with "app1": the button shows, plays "Show", opens the app if it is installed, and otherwise raises the pop-up and logs a "Navigation:BTN:" design event. The configuration also says where the button belongs for each group, and nothing moves the button there. For group 0 that spot is home, at (-10, -215). For group 1 it is activities, at (88, -205).

I want the button to place an anchor it owns rather than its own transform. Its own GameObject is animated and can be destroyed when the level hides it. So I give ConfigIngamePromoButton a parentRect and set its anchoredPosition from the group's entry. Moving the button's own RectTransform is the tempting shortcut, but the Animator would fight it.

The test becomes a theory over level, installed and group. The expected app is derived as app1 for group 0 and app3 for group 1. That one value then drives the startActivity log, the design event name and the market URL. The existing level-1 case, where the button is destroyed, keeps its early return. The installed case still returns before the pop-up. The fixture files in the server folder probably need a look, to be sure group 1 really maps to app3 with the activities position.

The special pop-up is the second problem. UIRootScene1 calls LoadPopUp on each frame until the pop-up reports it is loaded. Probably LoadPopUp starts a new request whenever the texture is still missing, so a slow server gets one request per frame. The fix belongs in the pop-up, not in the caller. An in-flight flag makes repeated calls no-ops while a download is pending. The caller's polling loop can stay as it is, and any other caller is covered too. Once the image arrives, IsSpecialPopUpLoaded turns true and the existing behaviour continues: it shows, animates "Show", and reports view, click and ignore. Whether a failed download should clear the flag so a later call retries is worth deciding now. At the least it must not leave the pop-up stuck in a "loading" state forever.

To pin the single request down, the test needs a server that holds its answer. I open a TcpListener on loopback with port 0 and point EngineHost.WwwBase at it. Then I call LoadPopUp and step a frame five times. Only after that do I accept one connection, read the request, and answer with the real app3.png bytes and a plain HTTP/1.1 200 response. Next I step frames, with short sleeps, until the pop-up reports loaded, capped at 200 frames so a regression fails instead of hanging. Finally I assert that server.Pending() is false, meaning no second connection was queued, and stop the listener. The existing assertions on the texture, animator state and analytics events stay after that.

The test names change to say what they now cover: position for the button, loading once for the pop-up. Several test files for this scene family change at the same time, but this file only needs the new usings for sockets, text and threading.